The local variables in the level-change code have misleading names. The list that StillPlaying returns is called "none" even though it holds the players still playing. The flag that records whether the host is in this level is called "hostFinished", which suggests the opposite of what it checks. Readers misread the guest-waiting logic because of this. The names should match what the values mean, and behaviour must not change.

StillPlaying walks InLevel() and collects the ids of every other room member who has not finished. It returns them in a list named "none", which reads as if the list were meant to stay empty. In the FinalRank LevelChange patch, the boolean ORs together whether any other member in this level is the party host. The nearby comment asks "Is the host in this level with us?", yet the variable is "hostFinished". Nothing about finishing is tested there. The later check "if (!hostFinished) return true" then reads as "if the host hasn't finished, move on", which is the wrong mental model. What it actually means is that a guest moves on alone when the host is not here.

I'll rename these to "playing" and "hostHere". That way the names line up with the existing comments. This is purely a rename, and the conditions, the early return, and the VersusHud note stay identical. Every use of each variable has to be updated together. The same kind of naming cleanup is happening in other files. No new test is needed. Existing behaviour, where a guest proceeds without a host and waits with one, should remain as it was.